The test helpers each carry their own copies of Tap and RunUntil. Frontend, PackPlay, Frenzy and the gameplay helpers all have them, with different meanings and limits: some count frames, some count wall-clock time, and one returns a bool. Test writers can't tell which wait they are getting. There should be one shared set of tap and wait helpers that all test areas use.

In this frontend helper file, Tap asserts that what Fingers.Tap returns starts with "tapped". RunUntil runs frames with a 2 ms sleep until a Stopwatch passes a 5000 ms default, then asserts "timed out". Other helpers use the same names differently. PackPlay's RunUntil is wall-clock with a fixed 20-second limit and no sleep. Frenzy's and the gameplay helper's RunUntil are frame-bounded, at 4000 and 6000 frames. Game's RunUntil returns a bool after 600 frames. So the same name hides two different kinds of wait.

I'll keep both waits in Game, named by what they wait on. RunUntil becomes the frame-bounded one, defaulting to 6000 frames and asserting. The wall-clock one becomes WaitUntil, taking milliseconds and defaulting to 5000. Tap moves there too. This file then drops its Tap and RunUntil, along with the Stopwatch and Thread usings. Callers switch to Game.Tap and Game.WaitUntil. The pack callers pass 20000 so their old 20-second bound stays. Files using the short names import Game statically. BootToMainMenu stops wrapping RunUntil in Assert.True. The existing frontend tests should still pass, including the fade-overlay wait that now goes through Game.WaitUntil.